Several methods in the trend chart area code use placeholder local names that say nothing about what they hold: sum3 in the grid-spacing loop, newOffsets2 when a binary area gains a subset offset, time1/time2 and t1/t2 in the zoom handler, and compArea2 for the comparison area. Anyone reading or changing the tick, offset or zoom logic has to work out what each name means before trusting the code. I want these locals to have descriptive names. Behaviour must stay exactly the same, and nothing public may change.

The grid loop increments gridDist and then adds gridDist * clipWidth into sum3 once for each i from 1 up to tickcount / gridDist, exclusive. It stops when that total is smaller than anchorLeftXPt. So sum3 is the combined width the ticks would take up at the current spacing. I will rename it tickWidthSum so the finish condition reads as what it checks. xpoint still gets overwritten on every pass and only ever holds the last product. I am not touching it, because this is a rename and not a rework of the loop.

In the binary area branch, newOffsets2 is a copy of newOffsets that is one element longer. The extra last element gets the previous offset plus AutoOffsetSubsetDistance, and the copy then replaces newOffsets before it is assigned to SubsetPixelOffsets. grownOffsets describes that role. The index arithmetic stays the same: Length - 1 and Length - 2 on the new array. That still relies on newOffsets having at least one element. This branch is probably only reached when it does, but the rename does not change that either way.

The zoom handler has two branches that do the same work with different names. When the area is a comparison area it takes time1/time2 from area 0. Otherwise it takes t1/t2 from itself. Both pairs are simply the start and end of the zoom window that get written to MinTime and MaxTime. I will call them zoomStart and zoomEnd in both branches. Using the same names makes it obvious that only the source area differs. The two branches are sibling blocks, so declaring the same names in each does not clash. I could fold the branches into one by choosing the area first and then making a single pair of calls. I am not doing that, so this stays a pure rename with an obviously identical result.

compArea2 is the comparison area found while looping over ParentTrendControl.Areas. Because the loop never breaks, it ends up holding the last area with IsCompareArea set. The "2" hints at a first comparison area that does not exist. compareArea is clearer and matches the existing compareBeginStart and compareEndStart. I will rename every use: the null check, the CompareBeginTime and CompareEndTime assignments, and the call to SetTimePickerCompareAreaTimesUTCLocalFromTo. I still need to check that no other local named compareArea or zoomStart is already in scope in those methods. If one were, the compiler would report the duplicate as an error, so I will build to be sure. The misspelled areaCompareeEndDiffTicksMaxMin is declared elsewhere, so I am leaving it alone here.

Every renamed identifier is a local variable. Nothing outside these methods can refer to them, so no other file needs to change. Comments that already describe the behaviour in prose, such as the offset comment and the comparison-window comment, still fit and stay as they are.

A test cannot see local names. What it can pin is that behaviour has not moved. A zoom on a normal area and on a comparison area should give the same MinTime and MaxTime as before. The comparison begin and end times should shift by the same tick differences. Adding a subset to a binary area should append an offset equal to the previous one plus AutoOffsetSubsetDistance. The grid spacing chosen for a given tick count and clip width should not change. If existing tests cover these paths, a clean build plus those tests is enough.